When the tailoring wizard is opened from the main view and finishes, the MSI editor opens only the transform (.mst), not the package it belongs to. It also still tries to launch after warning that no editor is installed. The editor should open the package with its transform, and only the warning should appear when no editor exists.

Right now the wizard checks MsiEditorTool.Instance.IsAvailible and shows the warning box if no editor is installed. It then calls Instance.Start(context.MstFilePath) no matter what. So a machine with no editor gets the warning followed by a launch attempt. A machine with an editor gets the transform alone, with nothing to apply it to. Start takes a single path, which is why only the .mst reaches the editor.

I'll add a static StartEditor(mstPath, msiPath) on MsiEditorTool that returns false when no editor is available. Otherwise it prepares the process for the .msi, appends the quoted .mst to the arguments, logs and starts it. I'm not widening Start, because it probably has other one-path callers. Folding the availability check into the launch means a caller can't warn and then launch anyway. The wizard just shows the warning when the call returns false. I still need to check that PrepareProcess quotes the msi path the way the transform is quoted, since paths with spaces matter. A test should pin two things. With no editor, the call returns false and nothing starts. With an editor, the arguments list the package first and the transform second.